Loading a project configuration is slow, and gets slower the more pages it has. Every setting it reads, whether general or per page, goes back to the INI file and reads it from the top again, so a project with many pages does a great deal of repeated file work just to open. The file should be read once per load. The values that come back should not change: the same case-insensitive section and key matching, trimming and quote stripping as today, and an empty result for a missing file. The Win32-style profile read should keep its buffer contract.

Today GetPrivateProfileString reads every line of the file through ReadIniLines and then finds the key with FindIniKey, for every single value. It then trims the value and strips one pair of surrounding quotes, truncates it to nSize - 1 characters, and writes it over the start of the caller's buffer. ReadConfig in the project module reads each value through a small Key helper that calls this with a 1024-character buffer. So it reads the file once for PROGRAM, once for each general field, and several more times for each PAGEn section. The cost grows with the number of keys multiplied by the size of the file. That is the slowdown.

Caching file contents inside GetPrivateProfileString would bring its own staleness problems. I would rather parse the file once into a dictionary of sections, each a dictionary of keys, and let callers look values up in it. Both levels use OrdinalIgnoreCase. A section header is a trimmed line wrapped in brackets. A key line needs an "=" after at least one character, inside a section. I keep the first section and first key of a given name, and the trimming and quote stripping stay the same. I need to check that this matches FindIniKey on duplicate sections and keys, lines before any header, and keys with leading spaces. If it doesn't, the new reader changes behaviour on some files. A repeated section header starts a fresh dictionary that is never registered, so its keys are dropped, which is the intended "first wins" rule. A missing file should come back empty, so lookups fall back to their default. That relies on ReadIniLines returning nothing for a missing file, which I should confirm.

GetPrivateProfileString stays, built on the parse plus a lookup with a default, so its truncation and buffer write are unchanged for any other callers. Its own lookups therefore still reparse the file each time. In ReadConfig, Key now takes the parsed dictionary, and the file is parsed once at the top of the function. One real difference is that Key no longer passes through the 1024-character buffer, so a value longer than 1023 characters now comes through whole. I think that is fine, but I should note it. FindIniKey may still be needed by the write path. That needs a look before deciding whether it stays.

Tests should cover a few cases: a section name and a key name in mixed case, a duplicated section and a duplicated key (the first must win), a quoted value, a key line before any section, a line starting with "=", and a missing file. GetPrivateProfileString should still return the length and truncate at nSize - 1. ReadConfig on a multi-page project should load the same fields as before.